Several methods in the MaintainerAPI client contract return types that do not match what their callers need. GetInspectionTemplateDetail is typed as a ValidateInspectionReportResponse even though the endpoint serves a template's details. GetInspectionTemplateSectionDetail and GetInsuranceMaintainerDetails return concrete models, but the screens that open these records work with an INavigationContext. The contract should be corrected so template details arrive in the proper detail model and the two detail lookups hand back a navigation context. The interface and its implementation must agree on these types.

Today the contract declares GetInspectionTemplateDetail as returning a ValidateInspectionReportResponse. That looks like a copy-paste slip from the inspection report validation call, since the endpoint is GetInspectionTemplateDetail?templateId. InspectionTemplateDetail is the model that describes it. GetInspectionTemplateSectionDetail returns InspectionTemplateSectionDetail, and GetInsuranceMaintainerDetails returns PurchasingVesselInsurance. The code that consumes the section and insurance lookups probably wants to treat them as something it can navigate into, so I am retyping both to INavigationContext. That interface lives in EvraTo.Framework.Common.Services, so the interface file needs that using.

The implementing class calls this.Get<T> with the same generic argument, so each implementation method must change in step, or the build breaks. The same retyping runs through the ReportMaintainer, CrewOnboard and CrewExpenses contracts and their implementations. I am keeping each method's shape the same there too: the same route, parameters and cancellation token. I could keep the concrete models and have the callers wrap them. But retyping at the contract keeps all these services consistent.

One edge case needs checking. The shared Get<T> and PostAsJSon helpers deserialize the response body into T. I still need to confirm they can produce an instance when T is an interface rather than a concrete class, or that a converter is registered for INavigationContext. Callers that today read properties off InspectionTemplateSectionDetail or PurchasingVesselInsurance also need a look. A test should call each retyped method against a canned response and assert the returned object is non-null and of the expected type. It should also check that the template detail fields populate correctly.